The rival boss checks whether the player is holding a sword by comparing against the old Melee weapon value. The weapon identifiers are being unified into one enum, and the boss has to keep recognising the katana. It must still reflect with its sword and dodge the player's close-range attacks.

The rival boss has two weapon checks. In its Sword state with attackPhase above zero, it rolls SWORD_REFLECT_CHANCE when Game1.Player.CurrentWeapon is WeaponType.Melee and shotTimer is at or below zero. Outside that state, it calls avoidAttack, pushing away from the player's center, when the player holds Melee or Laser. The shop code now indexes WeaponsOwned with WeaponType.Katana, WeaponType.Laser, WeaponType.RemoteMine and similar values in place of the separate Weapon enum. The player's sword is therefore identified as Katana, so both boss checks have to compare against WeaponType.Katana.

I keep the Laser branch and the cooldown logic exactly as they are. The only thing I change is the enum member. Anywhere else that still uses Melee probably needs the same rename. A test should put a katana-holding player against the boss in the Sword state and confirm the reflect branch runs. A second case should confirm the boss avoids when the player swings the katana outside that state.